The formula-operand code in this form is hard to follow because its locals have meaningless names: num, num2, list, list2, flag, cell2, row2. ResolveFormula, SwitchLetters, InputIsValid, ValidateFormula and the Load handler all depend on these variables, and anyone reviewing how tokens become letters has to keep the meanings in their head. I want these locals renamed to say what they hold, such as token positions, the letter-to-operand map, the letter code and the table row. Behaviour must stay exactly the same, including the existing quirks, so this is a readability change only.

ResolveFormula scans szFormula for four kinds of token: TATTENDANCETOTAL, BALA., ACUM. and CONC. It collects their start positions in a List<int> called list and sorts them. Then it walks those positions and builds a SortedList<string, string> called list2 that maps letters starting at 'a' to operand text, advancing num2 only when a value is new. The variable num is the scan cursor for three of the loops. SwitchLetters uses num as a char code starting at 97 and num2 as a table row index. InputIsValid and ValidateFormula each keep a bool named flag. None of these names says what the value is, and in ResolveFormula num and num2 do completely unrelated jobs despite looking like a pair.

The plan is a pure rename. The cursor and its list become tokenPosition and tokenPositions. The letter map becomes operandsByLetter, both in ResolveFormula and in frmReportColumnFunction_Load, which receives its result. The letter counter becomes letterOffset. In SwitchLetters, num and num2 become letterCode and row. The bools become allSelected and charactersValid, and in the empty-formula branch cell2 and row2 become emptyCell and blankRow. I am keeping the first TATTENDANCETOTAL loop's own int i and the loop index j unchanged. They are conventional and scoped, and renaming them adds noise.

I could also restructure while I am in here. For example, I could fold the four near-identical search loops into one helper driven by a token table, or replace the magic lengths built from "CONC.".Length + 2. I am deliberately not doing that. The existing comments document odd behaviour: the duplicate check always uses a 7-character slice whatever the token type, the STDHO case sits in the switch, and Load overwrites the static m_szFormula. Any restructuring risks quietly changing those behaviours, and this change is meant to be reviewable as "names only." The redundant tokenPosition = 0 assignments also stay, for the same reason.

Renaming inside string-keyed or reflective code is not a concern here, because these are all locals. I still need to check that no rename shadows a field. The new names do not collide with m_szFormula, m_txtFormula or m_tableOperands. Within each method every occurrence has to be caught, or the build breaks or, worse, a stale name binds to something else. The compiler guards the first case and there is no outer scope for the second. I also need to keep operandsByLetter consistent through Load's loop, where it feeds Cell construction, the row's letter cell and the Replace on m_szFormula.

Nothing else in the project should need to change, since no signatures change. ResolveFormula keeps its private signature and return type, so its callers are unaffected.

A test should pin the current outputs so the rename can be checked as behaviour-neutral. For ResolveFormula, a formula mixing CONC., ACUM., BALA. and TATTENDANCETOTAL should return the same letter-to-value mapping in first-appearance order, with CONC. and ACUM. duplicates collapsed. A formula with no operands should return an empty list, which makes Load add the single blank 'a' row. For ValidateFormula, something like "a+b" should pass and "ab+c" should fail. For SwitchLetters, the letters should be replaced with each row's selected key.